The backend code still uses the old `Daldalio.Lorverio` namespace, but the product is now called Adaxes. Everything under that root, including the web interface configuration creators, should move to `Daldalio.Adaxes` so that names in code match the product and references resolve consistently.

This file declares part of the abstract partial class `BuiltinWebInterfaceConfigurationCreator`, deriving from `BuiltinWebInterfaceConfigurationCreatorBase`, inside `Daldalio.Lorverio.Backend`. It imports the Exchange, Common, Microsoft365 and FormsAndViews model namespaces under `Daldalio.Lorverio.Models.WebApp.WebInterfaceConfiguration`. Every partial declaration of a class has to sit in the same namespace. So if I rename this file and not its siblings, the compiler sees two different classes, and the build breaks or behaves strangely. The usings also have to follow the model assemblies to their new root.

The rename has to happen across the project in one pass: every partial of `BuiltinWebInterfaceConfigurationCreator` and `SelfServiceWebInterfaceConfigurationCreator`, plus anything else under the old root. That includes identifiers that carry the brand, such as `LorverioCustomAttributes` and `LorverioCoreSchema`, and the XSD namespace string. The string change is the part I need to check. Any data already serialized under the old XML namespace probably won't deserialize anymore, so I should confirm whether stored data uses it. A build of the whole solution is the main test. A serialization round-trip test should pin down the new qualified name.